The Barrier component keeps a private copy of its starting life points, but the field is misspelled as "orgLiftPoint", which reads like a lifting mechanic and confuses anyone reading the damage logic. The name should match `lifePoint` so the half-health texture check reads clearly.

Barrier stores its starting health in a private field, `orgLiftPoint`, set from `lifePoint` in Start. When the zombies bite, the damage method subtracts `bitingCount` from `lifePoint`. If the result is zero or below it calls BarrierDead. Otherwise, if `lifePoint` falls below half of the stored original, it asks `changeShape` to switch to texture 1. The logic is fine. The only problem is the "Lift" typo, which makes the field look unrelated to `lifePoint`.

I'll rename the field to `orgLifePoint` and update its two uses, the assignment in Start and the comparison against `orgLifePoint/2`. Behaviour does not change, including the integer division. Because the field is private it can't be referenced from other classes and isn't serialized by Unity, so no saved scene or prefab data depends on the old name. Still, I'll search the project for the old spelling to be sure. A test would confirm that the texture change still happens below half of the starting life and that the barrier still dies at zero or below.